The danda's drag direction is computed and exposed on every drag update, but nothing actually uses it. Gilli reads it into a local variable and then ignores it. Clear out this dead state so the danda only carries values that really affect the hit, and so readers aren't misled.

Right now DandaController sets Direction to velocity.normalized on every drag update, next to Power. Power is the real input: it is velocity with y flipped, because a downward drag pops the gilli up. In Gilli's hit handling, danda.Direction is copied into a local dandaDir. After that, only power is clamped and passed along, and dandaDir is never read. So the public property and the per-update normalize do no work. They also suggest that direction feeds the hit when it doesn't.

I'm deleting the property, its assignment and the unused local in Gilli rather than hooking direction into the hit. Using it would change gameplay, and this is only a cleanup. The velocity computation, the Power flip and the tutorial time-unfreeze stay as they are. Before removing it I still need to search the whole project for any other reads of Direction. The goal is for hit power and behaviour to stay exactly the same.